Callers that only have the new visual property value, with no previous value, cannot call the entity's VPA/VPB/VPC update methods without inventing an old value. Those three methods should also accept just the cycle and the new value. Code outside the entity also has no way to set the text the head panel shows. GetHeadBarInfo can read that text, but nothing can write it from outside.

The base entity class declares UpdateVisualPropertyVpa, Vpb and Vpc as empty virtuals that take gameCycle, prop and oldProp. A derived class overrides all three and passes oldProp, cast to ulong, into mVpInfo.UpdateVPA/VPB/VPC. New callers, probably the team-mate data that holds VisualPropA/B/C, have only the current value. I'll give oldProp a default of 0 in the base and in the override. C# optional parameter defaults bind to the static type of the call, so the base and the override must agree, or a call through a base reference gets a different default. Any other overrides still need a look. An old value of 0 means "no previous value". It's worth checking what UpdateVPx does with a zero old value when mFirstUpdateVisual is false.

For the head text, the class has mHeadBarInfo and a getter only. I'll add a virtual SetHeadInfo that stores the string, so subclasses can also refresh their head panel. A test should check that the value SetHeadInfo stores comes back from GetHeadBarInfo. It should also check that a two-argument VPx call reaches mVpInfo with an old value of 0.